When the PC's locale uses a decimal comma (German, for example), presets and DSP control messages break. The device writes and reads numbers with a decimal point. The app instead formats and parses them according to the user's locale, so a value like 43.5 goes out or comes in wrongly, or fails to round-trip. Number handling on the device link should use a decimal point whatever the user's regional settings. This keeps presets sent and then reloaded identical across locales.

Each processor in this file (compressor, ducker, mixer, parametric and sine) turns the incoming DspMessage value into a number with Convert.ToDouble(info.Value). That overload uses the current culture. On a machine set to de-DE, a device string like "43.5" is read with the comma as the decimal separator and the period as a group separator, so it parses as the wrong magnitude. The encoders in the DspElements classes have the same problem in reverse. They build lines by string concatenation, so doubles are written with the current culture and may carry a comma. Their doc comments even say "Numbers use the current culture, as Preset.Model parses them". Right now the two sides only agree because both follow the locale, and the device does not.

The fix is to use the invariant culture at both ends. In this file I pass CultureInfo.InvariantCulture to every Convert.ToDouble. I could instead swap the thread culture around the parsing code, but that is fragile and global. An explicit culture at each call is local and clear. Convert.ToInt32(info.Number) I leave as is. The number tags are whole integers, so culture probably does not matter for them, though this is worth a glance. Bypass flags also go through the double parse, and "0" or "1" are unaffected.

The encoders change alongside: every double gets .ToString(CultureInfo.InvariantCulture), the parametric bandwidth keeps its "0.00" format with the invariant culture, and the doc comments are updated. The round-trip test should set DefaultThreadCurrentCulture to de-DE, send a preset, and assert the controls contain "GAI43.5" with a period. After replying with those controls, it should wait for the values to be read back, reset the culture to null, then check they are correct.